The Lua binding wrappers for PurchaseWrap store the argument count from lua_gettop in a local named `num`, both in the constructor and in the delegate factory functions for _InitPurchaseCallBack, _FailPay and _ConfirmPay. The same name is used elsewhere for unrelated numeric values, so the code is harder to read. The local should be named for what it holds: the number of Lua arguments. Behaviour must stay exactly as it is. The sibling wrapper classes should read the same way.

In the PurchaseWrap wrapper, each of these functions reads lua_gettop(L) into a local called `num` and then branches on `num == 1`, or on `num == 0` in the constructor. In the delegate functions, a count of one builds a plain delegate from the function at index 1. Otherwise the second argument is taken as a table bound as self. The constructor accepts only the zero-argument form. The logic is fine. The trouble is the name. `num` gives no hint that it is the stack depth, and in neighbouring wrappers the same name holds a converted numeric argument. A reader has to trace where it came from to understand each branch.

I am renaming it to `count` and nothing more. Reshaping these functions, for example moving the count check ahead of CheckLuaFunction or merging them into one generic helper, would be out of scope for a readability change. It would also risk changing which error surfaces when no arguments are passed. Each rename is local to one try block, so the new name cannot shadow or clash with anything.

The same rename belongs in the matching delegate functions of the other wrapper classes, so the pattern reads identically everywhere. Where `num` held a converted argument rather than a count, it should get a name that describes that value. There is no behaviour to pin down beyond the existing one. A quick check should confirm the project still compiles, that calling each delegate factory with one function or with a function and a table still works, and that the constructor still rejects extra arguments.